The WPF Ribbon proxies don't agree on which threading model they declare. Two application menu proxies ask for an MTA-required model, and the rest use the older single-agent constant from the attribute class. Every Ribbon proxy should declare the same STA threading model, since these are WPF UI elements, and constructor signatures should use the C# `object` keyword consistently.

Right now RibbonApplicationSplitMenuItemProxy, like RibbonApplicationMenuItemProxy, is marked with ThreadingModel.AST_MTA_REQUIRED. Its base, RibbonSplitMenuItemProxy, and sibling proxies such as RibbonMenuItemProxy, RibbonTabProxy and RibbonControlProxy carry ThreadingModelAttribute.SINGLEAGENT. WPF controls have thread affinity, so the model these proxies declare should be STA. I'll set ThreadingModel.STA on this class and on the related Ribbon proxies together. Fixing only this file would leave the family inconsistent, and a derived class would still disagree with its base. I also switch the constructor's parameter from `Object` to `object`. That changes nothing about behaviour. The comment saying a non-matching object leaves the field null doesn't need to change.

I still need to check how the framework reads the ThreadingModel attribute and that STA is a valid member of ThreadingModel. There are probably other proxies carrying the old constants that need the same update. A test should create each Ribbon proxy type through reflection and confirm that its ThreadingModel attribute resolves to STA, including classes that inherit from another Ribbon proxy.